When sales transactions share a GL code but carry different tax percentages, the export leaves out every row whose rate differs from the first row seen for that code. Totals per GL code come out short. Each code and rate pair should be exported with its full amount, so that the exported figures match the books. A reader left open after the customer query should also be closed.

In the loop over pTransactions, tGLCodeList keeps track of which GL codes have already been handled. Only the first non-payment row per code gets through, because of the check on PaymentTypeID <= 0 and the one on code membership. The existing comment says that getBalance then sums only the rows that share that first row's tax percentage. Rows with the same code at another rate never get a turn of their own, so their amounts drop out. The fix is to key the list on the code and the tax percentage together, joined with a "|" separator, so that each pair is processed once and getBalance sums exactly its group. I'd rather do that than change getBalance to ignore the rate, because the export probably needs separate tax lines per rate. The key uses TaxPercentage.ToString(), which is culture-dependent. That is fine here, since the same call is made on both sides of the comparison.

Separately, the SQLrs reader used in the earlier customer loop is not closed before tStr is reused for the accounts query, so I close it there. A test should feed two rows with one GL code at different rates plus one duplicate row. It should check that there are two output lines and that the totals are correct.